Each test class for the lobby, the store and the table now keeps its own private copy of the same steps: reaching a lobby with the special sale and the spin wheel closed, reading a line of the `show` output, checking whether a button is enabled, closing a notice, stepping the room arrows, opening the Rookie buy-in. The copies have already drifted: one waits half a second before closing the spin wheel and the other a full second. These steps should live in one shared place with a single, reliable behaviour, so that a fix made once reaches every test.

LobbyTests has its own `Lobby()` that calls `Harness.ToLobby()`, clicks `m_specialSaleCloseBtnSpr`, waits for `m_spinWheelCrossBtnSpr`, runs 0.5 s and then closes the wheel. StoreTests has a `ClearLobby` that does nearly the same thing, except that it runs a full second and can point `Global.gameSettingsUrl` at a settings file in the backend's data folder. Both classes also carry near-identical helpers. LobbyTests has `Line`, `Enabled` and `Showing`, and StoreTests has `Clickable` and `Notice`. LobbyTests also has small pieces found only there: `SetRecordChips` takes `Store.Lock` before it writes the record's chips, and `Pass` clicks a room arrow and waits until both arrows are enabled again.

The two waits before closing the wheel are the drift that matters. StoreTests notes that a close during the opening tweens breaks their callbacks. A close within about 0.3 s throws in SpinWheelHandler's day tween, so the half second in LobbyTests sits near that edge. The shared version should wait the full second and keep the reason in a comment. The final wait should also check that the wheel sprite is gone and that the cross button is gone too. That way, a later click cannot land on a wheel that is half closed.

I am moving the helpers into `Harness` instead of making a common base class for the test classes. Every test already calls `Harness` statics such as `Click`, `StepUntil`, `Shown` and `Run`. A base class would tie the classes together for no gain, and the table tests need the same helpers. `ToLobby` gets an optional settings file, so the StoreTests case is covered. `ToClearLobby` builds on it and adds an optional game type: it clicks the Omaha tab when asked and asserts `Global.gameType` afterwards, because table tests will want to begin in a known mode. The helpers that read the screen (`Line`, `Enabled`, `Showing`) become public `Harness` methods. So do the action helpers: `CloseNotice`, `ClickRoomArrow`, `OpenRookieBuyIn` and `SetRecordChips`.

The shared helpers take `StepUntil`'s default timeout in place of the explicit 10 and 5 seconds that `Lobby()` and `Pass` passed. I still need to check that the default is at least as generous as those values, or the slower waits could start failing. StoreTests also had its own `NewGame` that reset `userId`, `playerName`, `gameType`, `currentRoomIndx` and other fields, because re-running Global's type initializer leaves them as they are. Once StoreTests uses `Harness.ToClearLobby`, that reset has to happen in `Harness.NewGame`, or a store test could start with the room index or game type left over from an earlier test. I still need to check that. `Line` matches either `"sprite " + label + "  "` or a quoted text. It returns null when nothing matches, so `Enabled` must keep its null check. Callers that use `Line(...).EndsWith` directly depend on the object being on screen.

In LobbyTests the local helpers go, and so do the `System.Linq` and `Servers` usings that only they needed. Every test then calls the `Harness` versions. `MusicAndSoundTogglesAreKeptAcrossStarts` and `PopupsOpenOneAtATimeAndQueuedOnesFollow` keep the returned `GameHandler`. The unlock test's manual wait, OK click and wait for the error notice to close collapse into `CloseNotice`. StoreTests and TableTests drop their copies and unused usings the same way.

No behaviour of the game changes, so the existing lobby and store tests are the check. They should all pass unchanged in intent. That includes the wrapping check on the room arrows, where `Global.currentRoomIndx` is 4 after one step back and 1 after two steps forward, and the Vegas unlock refused at 100 record chips and accepted at 13000. Running the lobby tests repeatedly in one process should show the longer wait before closing the wheel removes any throw from the day tween.